Three problems in the plugin's UI controller need fixing, each pinned by a test. A story link sent through the clipboard (for example newsfeed://127.0.0.1/ViewStory/5) is not reliably reported as sent or acted on. When nobody is signed in, it should be taken up and lead to the sign-in screen. Switching account settings pages, such as General to Notifications, leaves the old page alive, so window handles pile up. A navigation container whose panel has been disposed still reacts to later screen changes.

Today `PulseController.SendClipboardMessage` calls `ClipboardHelper.SetClipboardData` but throws away its result, so a caller probably can't tell whether the link went out. I'll return that result. Receiving the link for a story when no one is signed in should end with `SignInView` active. The controller's view switch has no cases for Search, Profile, EditFollowing, StoryDetails or AccountSettings. I'll route those through `ShowSharedView`. The views' `Reload` methods can be reached from controller events raised off the UI thread. They should hand the navigation over with `BeginInvoke` rather than `Invoke`, so the raising thread isn't held while it may own the feed's locks.

The account settings view calls `_settingsContainer.Controls.Clear()` on each switch. That detaches the old settings control without disposing it. I'll dispose each child first, iterating over a copy of the collection because disposing a control removes it from its parent's collection. The clear stays as it is.

The navigation container subscribes to `ActiveViewChanged`, `LoggedOut` and `PulseConnectionChanged` on `PulseController.Default`. That controller outlives the container, and the handlers are never detached. So a disposed container keeps getting events and keeps rebuilding its contents. I'll unhook all three in `Dispose`, outside the `disposing` check, so they are removed however disposal comes about.

The tests are in the controller test class. The first sends the story link and feeds a clipboard-change message (0x308) to `HandleClipboardMessage`. It asserts both calls return true and that the active view is `SignInView`. The second signs up, shows General then Notifications, and asserts the `AccountSettings` control it found is disposed and a `NotificationSettings` control exists. The third gives the controller a panel, grabs the container, disposes the panel, initializes again, and asserts the container has no children.